The test GetEndPointsReadsTheSrvAnswerOfTheNetworksResolver can fail or hang because it awaits the fake resolver's answer. After Phone.Start, that await resumes on the app's main-thread queue, which the test does not drive. The test needs to check the queried name without depending on that queue.

The test starts a loopback resolver for _irp._tcp.example.org and calls DnsManager().GetEndPoints("Alice@Example.ORG"). It checks the two endpoints, then awaits answered.WaitAsync(Wait) to compare the wire-format query name. Because the method is async Task and the await comes after Phone.Start, the continuation is probably captured by the app's synchronization context. It then runs on the main-thread queue rather than on a pool thread. If nothing pumps that queue during the test, the continuation never runs, and the test hangs or times out instead of asserting.

The smallest fix is to make the method a plain void [Fact] and block on answered.WaitAsync(Wait).Result. GetEndPoints is already called synchronously, so nothing else needs to be awaited. Wait still bounds the block, so a resolver that never answers still fails the test instead of hanging. I'll add a short comment saying why this is waited for rather than awaited, so nobody turns it back into an await. The assertions stay as they are: both endpoints, and the exact label-encoded name.